On the items page, importing a CSV can fail outside the error handling. If reading the selected file throws, for example because it is too large to hold in memory or the browser stream breaks, the import does not report the problem the way an upload failure does. Any failure while reading or sending should surface through the same error path. Separately, the add-item and edit-item dialogs ignore the display settings the page prepares for them. They should open centred, extra-wide, without a header and closable with Escape.

Right now the CSV branch of the import handler does all the file work before it enters the try block. It allocates a byte array from the browser-reported file.Size, builds a name like Export-<ticks>.csv, opens the stream with OpenReadStream(Int64.MaxValue) and loops ReadAsync until the buffer is full or the stream ends. Only the call to ApiCalls.ImportItemsCsv and the success snackbar sit inside the try. So anything that goes wrong while reading escapes whatever the catch does, which is probably an error message to the user.

The code's own comment names a real case: a file over int.MaxValue bytes cannot fit in one array, so new byte[file.Size] throws. OpenReadStream and ReadAsync can also throw if the browser connection drops mid-read. None of these are caught today. The simplest fix is to move the allocation, naming, stream reading and FileChunk construction inside the existing try, so the handler treats every failure in the import the same way. I considered a separate size check up front with its own message. But the catch already exists, and wrapping the whole sequence covers the read failures too, not only the size case. I leave the reading logic itself unchanged: a zero-byte read still breaks out of the loop and sends whatever was filled. The content-type check stays outside, so non-CSV files keep their current handling.

The second problem is in the add and edit item handlers. Each one builds a DialogOptions with CloseOnEscapeKey, Position center, MaxWidth ExtraLarge and NoHeader, and fills a DialogParameters. Then it calls DialogService.Show<ItemDialog>("", parameters) without passing the options. The options object is built and never used, so the dialog falls back to default settings. The fix is to pass options as the third argument in both calls. The result handling afterwards stays as it is: the add path still checks for a bool true in Data, and the edit path still treats any non-cancelled close as success.

One edge case: since both dialogs now close on Escape, I should confirm that an Escape close comes back as cancelled, so the add and edit handlers do not treat it as a save. That depends on MudBlazor's behaviour and still needs a look. Nothing else in the file should need to change, because the catch blocks and reload calls stay where they are.

For tests, an import where reading throws should end in the catch path rather than escaping the handler. A normal CSV should still produce a FileChunk with the full contents and an Export-prefixed .csv name. For the dialogs, opening add or edit should show a centred, extra-large, headerless dialog that Escape closes.